While sprinting, the weapon swings to a wildly wrong orientation instead of the sprint pose it is configured with. Right after the game starts, the weapon also briefly blends out of that pose even though the player never sprinted. The weapon should tilt into the configured sprint rotation while sprinting, and stay in its normal sway pose until a sprint has actually happened.

The sprint code builds its target rotation with the lowercase `quaternion.Euler` from Unity.Mathematics, and that call takes radians. `_sprintOffsetRot` is probably authored in degrees, like the rest of the inspector values, so it is read as huge radian angles and the weapon lands far off the intended pose. The existing comment even notes the radians behaviour, which makes this an easy slip to miss. The fix is to use `UnityEngine.Quaternion.Euler` in both the sprint branch and the sprint-exit blend, then drop the Unity.Mathematics import because nothing else needs it. Converting to radians with math.radians would also work, but keeping one quaternion type in the file is clearer.

The second problem comes from `counterNormal` starting at 0. The exit blend sets `localRotation` directly and overrides sway until the counter climbs, so it probably runs once at startup with no sprint behind it. Starting the counter at 1 should mean the blend runs only after a real sprint. The combat test should hold shift+w long enough for `counterADS` to saturate, then check that the weapon's local rotation is within a degree of the expected sprint orientation.